In the voice command settings handlers, some local names are misleading. The accuracy and deactivate-time combo box handlers keep the combo box's displayed text in a variable named as if it held an index. The deactivate handler keeps the manager's success result in a vague `var rt`. Rename these so each name says what it holds, with no change in behaviour, so readers are not misled when they work on this code.

Both combo box handlers read ((ComboBox)sender).Text into strSelectedIndex, yet the value is text such as "70 %" or "5 sec", never an index. The accuracy handler splits on white space, keeps the first token and passes it to Int32.Parse before calling UpdateSpeechRecognitionAccuracy. The deactivate handler splits into words, multiplies by 60 when the second word is "min", and calls UpdateDeactivateConsoleTime. It stores the result in `var rt` and, when that is false, restores cmbDeactivate.SelectedIndex from m_nCmbDeactivateSelectedIndex. That handler also deals with a real index, so calling the text variable an index is confusing there in particular. I am renaming it to strSelectedText in both handlers. I am changing rt to an explicitly typed bool bIsUpdated, which fits the prefix style of the nearby names and states what the flag means. This assumes UpdateDeactivateConsoleTime returns bool, which the `!rt` check suggests and the compiler will confirm.

This is a pure rename: the parsing, the minute scaling and the restore on failure stay exactly as they are. I am also cleaning up related names in the same area, namely `foo` in the row-loading handler, the misspelled `appliction` parameter and the `correctKeyWord` parameter of the BsVoiceCommand constructor, along with their XML docs. No new test logic is needed. Building the project is the real check, and any existing tests of selecting accuracy or deactivate time should still pass unchanged.